The bindable property declarations in SSMDBasicEntryView are noisier than they need to be. Each `BindableProperty.Create` call passes its validation argument as `(BindableProperty.ValidateValueDelegate)null` when a plain `null` means the same thing. The same kind of redundant cast appears in other views and view models, so this is a wider cleanup. Analyzers flag the casts, and they make the declarations harder to read. I want these declarations to read cleanly, with no change to property names, types, defaults, binding modes or runtime behaviour.

Every bindable property in SSMDBasicEntryView goes through the same `BindableProperty.Create` pattern: name, return type, declaring type, default value, `BindingMode.TwoWay`, then a validation argument and a final `null`. The properties are Icon, IsEntryEnable, IsError, Text, ClearCommand, FocusCommand, CommandParameter and AccessibilityClearSearchText. In each one the validation argument is written as `(BindableProperty.ValidateValueDelegate)null`. That cast carries no information. The parameter in that position is already typed as a validate delegate, so a bare `null` binds to it unchanged.

The cast would only matter if the literal `null` made overload resolution ambiguous. I want to confirm that it does not. Earlier parameters pin down the overload: a `string` name, two `Type` arguments, an `object` default and a `BindingMode`. The sixth position is the validation delegate in the overload in use, and the trailing argument is the property-changed delegate. I expect a bare `null` to resolve to the same `Create` overload, and I will build to confirm it. If it resolved to anything else, the compiler would report an ambiguity error rather than silently choose differently.

I am deliberately not touching the rest of each call. The defaults stay as they are: "\uF002" for Icon, `default(bool)` for the two flags, `null` for Text, `default(ICommand)` for the commands, and `default(string)` for CommandParameter. The binding modes stay TwoWay. The second trailing `null` is already uncast, so it stays too. I also considered switching to named arguments such as `validateValue: null`, or dropping the trailing nulls so the optional defaults apply. Either is a larger stylistic shift and mixes intent with cleanup. Replacing the cast with bare `null` is the smallest edit that removes the warning, and it keeps the argument layout familiar to anyone comparing these against other controls.

This is part of a broader redundant-cast sweep, so the same reasoning has to hold in the other files. In BasicAutoCompleteView, `e as FocusEventArgs` goes away because `e` is already that type. In the map view model, the `(double)` casts on latitude and longitude are removed, along with the `(string)` on Description, which suggests those members already have those types. The `(GlobalSettingsRefactor)` casts on `GlobalSettings.Instance` when reading SpeechText_OpensAppPage are removed. In SsmdResultView, the `(double)miles` cast is dropped. The `(int)` on GetFilterCountsAsync's result is dropped, as is `TabTitle as string`. Each of these is only valid if the source expression's static type already matches the target. For the GlobalSettings case I still need to check that `Instance` exposes that property without the downcast. If it did not, removing the cast would not compile.

One edge worth noting: removing an `as` or an explicit numeric cast can change semantics when the types differ, for example `as` yielding null, or float-to-double widening. Where the types already match, nothing changes, so I rely on the compiler to catch any mismatch. For this file there is no runtime edge case at all, because a null delegate means no validation either way.

Testing-wise, the main check is that the project builds without new warnings or errors. A small test can pin down that each SSMDBasicEntryView property still reports its expected default. It should also confirm the TwoWay binding mode, and check that setting IsEntryEnable or Text on an instance round-trips without any validation rejecting the value. That shows the validation slot still resolves to "none".